Several behaviours of the single-player demo level and its tools have no tests, so a regression in any of them would go unnoticed. A dialog opened from inside another dialog's close callback has to appear and report its own result. The detector arrow has to point the right way when a quest item is behind the player. Loading the test scene through TestSceneLoader has to start persistence and read the existing save. A new screenshot session has to continue numbering from today's kept captures. These guarantees are wanted in the suite.

The suite already drives the DemoLevel01 scene through StartLevel, Host.Click, Host.Step and Host.Describe, and the garage through Harness.Fresh and Host.Start. It has no test for any of the four cases. I'll add tests next to the existing facts, reusing the Dialog path prefix and the existing helpers. I need usings for the dialog window types, the service locator and the game model namespace. The last one probably brings in Storage or CaptureScreenshot, which I still need to confirm.

For the chained dialog, the tricky part is re-entrancy. The first dialog's callback runs while that dialog is closing, and inside it I call DialogManager.Instance.ShowDialog again. A manager that clears its state after invoking the callback could wipe the new dialog or drop its callback. So the test records every result into a list. It clicks Ok on the first dialog, checks that the question text "Second?" is described, and clicks Cancel. It then asserts the exact sequence OK, CANCEL, which covers both the second dialog showing and its own callback firing.

For the detector arrow, a target behind the camera is the edge case. A naive screen projection flips there, or hides the arrow. I'll move the DialogTrigger to ten units behind the camera and two to its right, step once, and look up Arrow(Clone) under Canvas/Radar/Detector. The assertions are that the arrow is active and that its z rotation falls between 260 and 280 degrees. By the convention I'm following, pointing right means angle 0, which is a rotation of -90. The window allows float noise but still rules out the flipped direction.

For TestSceneLoader, I'll save gold of 1234 in a fresh Boot session, restart the harness, and start DemoLevel01 directly. The loader's Store flag has to be set before its startup code runs. So I'll create the object inactive, add the component, set Store to false, and only then activate it. After one step, ServiceLocator.Persistence.IsRunning must be true and the wallet must read 1234. That shows the save was actually loaded rather than replaced by defaults.

For the screenshot numbering, I'll write an empty file in Application.persistentDataPath, named with the galtario_captured prefix, index 007 and the MainMenu suffix. Then I'll add a CaptureScreenshot component and assert that imageIndex is 7. The index is read during component setup, so no stepping is needed. The test depends on Harness.Fresh leaving no other captures behind, which I should check.